In the ObjectsLanguage designer's doc data, loading the document more than once (for example on reload) subscribes to running document table events again, which stacks up duplicate subscriptions. A save can also crash when no diagram document lock is held. Both paths should work reliably without errors or duplicate subscriptions.

In the load path, after the subordinate diagram document is opened, the code always assigns eventsCookie from SubordinateFileHelper.AdviseRunningDocumentTableEvents. If load runs again on the same instance, for example on a reload, it advises a second time and overwrites the cookie. The earlier subscription is then never unadvised, so events probably arrive twice. I'll advise only when eventsCookie is still 0, treating 0 as "not yet advised". That way an existing subscription is kept rather than replaced. I still need to check that whatever unadvises the events resets eventsCookie to 0; otherwise a later advise would be skipped wrongly.

In the save path, when the diagram item id is not VSITEMID_NIL, the code calls diagramDocumentLockHolder.UnregisterSubordinateDocument() with no null check. The holder can already be null, for example if it was released earlier or never registered. That throws a NullReferenceException in the middle of the save. I'll wrap the unregister and the nulling in a null check. The rename through EnsureChildFileName and the later restore still run whenever the diagram item id is not VSITEMID_NIL. Tests should cover a second load producing a single subscription, and a save with no lock holder completing without an exception.